The three homework filter toggles (error, waiting, finished) get hard-coded integer ids that are later cast to HomeWorkStatus. If the enum's values ever change, the toggles quietly select the wrong status. The ids should be tied to the enum itself so they cannot drift apart.

Right now tog_error, tog_wait and tog_finish are given the literal ids -1, 0 and 1. The comment above them says these ids are cast to HomeWorkStatus on selection, so they must equal its values. That rule is only kept by hand. If someone renumbers or reorders HomeWorkStatus, nothing breaks at compile time, and OnToggleChanged probably filters by the wrong status.

I'll set each id from the matching enum member instead: (int)HomeWorkStatus.error, .wait and .finish. Then the compiler enforces the link and no separate table is needed. The listeners and the chapter-report button stay as they are. The comment still lists -1, 0 and 1, so it could be trimmed, but it isn't wrong as long as the enum keeps those values. I should check that the member names really are error, wait and finish. A useful test would select each toggle and assert that the status it produces is the intended HomeWorkStatus member.